Two problems with the serial GDL90 link. First, if a raw UCP message is requested while the previous one is still being written, the new request is silently lost. Second, disposing a link that was created without a serial port throws instead of cleaning up quietly. Both should work: every raw message request should go out, and disposing a portless link should succeed.

Today gdl90TxRawMessage sets sendRawMessage, and the next tick copies rawMessageData into stringBuilder and writes it. Only after that does the tick clear the flag. If the user queues another raw message during the read or the write, that second set is overwritten by the trailing clear and never reaches the port. The fix is to clear the flag first, before the text is read, so a request made mid-write stays pending for the next tick. This gives up the current behaviour where a throwing write leaves the request pending. That retry would probably just throw again on every tick, so I prefer losing one failed send over losing a fresh request. The stale comment describing the old ordering goes. The other control class sends raw messages with the same clear-after-send pattern, so it gets the same reordering.

Dispose currently calls Dispose on timeoutTimer, gdl90TXTimer and serialPort without checking them. A link built without a port has none of these, so it throws a null reference. Null-conditional calls fix that. The test should create GDL90Control by reflection with a null port name and Parity.None, then dispose it without an exception.